On the workouts screen, the pane layout breaks in two ways. For a new user whose window is maximized after the pane is built, the list takes too much of the navigator's height. When workout detail is opened, the sets grid below the fields cannot show even one row. Also, if detail is turned on in Month view and the user then switches to Week view, the event fields (such as the end date) are not fully visible above the sets. The list should take about half the navigator's height, and the fields should stay visible in every view.

There are two symptoms. Both come from how the docked panels split their space. A new user has no saved layout. The pane is built at the form's first size, and the window is then resized to the user's screen, for example to 1280 by 1024. The split between uiPanelCalendarView and uiPanelDetail inside uiPanelNavigator probably keeps the proportions or fixed heights it got at the first, smaller size. So uiPanelDetail is left too short for the AddWorkoutControl to show its description box and any set rows. The second symptom is probably a height that was worked out for the month layout and kept after the view changes. When detail is toggled in Month view and the user switches to Week, the uiPanelEvent inside wc gets sized wrongly, and calendarComboEndDate falls outside its visible client rectangle.

I want the fix to give the list half the navigator height as the default for a user with no saved layout. It should also set the inner split of the detail control again whenever the view command changes or detail is toggled, not only when the pane is built. An alternative is to give the detail panel a fixed minimum pixel height. But a fixed height would not scale with the screen, and it would not fix the month-to-week case, where the problem is inside wc and not in the navigator.

The tests need to pin down the layout after a real resize, not just at construction. The first test adds one weight workout with one set, resizes to 1280 by 1024, and checks that the calendar view panel's height is within ten pixels of half the navigator's height. It then turns on detail and checks that editBoxDesc is visible and that the sets grid's inner DataGridView shows exactly one row. The second test logs in with the Month view, turns on detail, and invokes the "Week" command through cmMain_CommandClick. It then checks that uiPanelEvent is visible and that the end date's screen rectangle lies inside the panel's screen rectangle. Comparing screen rectangles catches clipping that a bare Visible check would miss.

Separately, the Delete command now also removes the current calendar appointment through Schedule.Delete when the calendar is shown, so that the calendar's own removal prompt asks first. I am updating the existing deletion test to go through that command. Answering No must leave both rows. Answering Yes must remove the workout and its weight set.